Our job-level tests cover several rule services, such as count-difference rules and SKU mutex rules, but nothing checks that carton rules, grid port rules, consolidation (location converge) rules or BOM validation rules and their detail lines are stored the way they were submitted. A mapping slip could quietly swap or drop a name, size constraint, active flag, module, step or method, and no test would catch it. I want coverage that creates two of each through the public service endpoints and confirms the database rows keep exactly the values sent, in the right order.

The test class already runs the host and talks to services through host.Client, using Post and TryPost along with the Rows and Scalar helpers, and it creates unique identifiers with Key. Tests such as S3_count_difference_rules_keep_their_matching_flags use a SavedAndFound helper that saves a record and reads it back through a getter endpoint. For carton rules, grid port rules, location converge rules and BOM validation rules nothing equivalent exists, so a wrong column mapping or a field the create path never copies would go unnoticed.

I could try to fit these into SavedAndFound, but that helper depends on a matching Get-by-id endpoint and a particular save method, and these services expose Create, InsertGridPortRule and CreateDetail with other parameter names (rule, editDto). Posting directly and then querying the tables with Rows is simpler and checks the stored values, which is the thing I care about. Rows seems to return each row as its columns joined with "|", judging by how the existing assertions compare strings, so each expectation can be a short string array.

To make swaps visible I create two records with values that differ in every field: "small parcels" with VOLUME/Y/Y against "large parcels" with WEIGHT/N/N. If the service copied the first record's values into the second, or always wrote a default such as IS_ACTIVE = "Y", the test would fail. Key generates the ids, but I don't want to depend on how they sort as strings, so I order with "ORDER BY id = @b". In MySQL-style SQL that boolean puts the @a row first. This relies on the test database taking a boolean expression in ORDER BY, which I still need to check against the provider the host uses. The carton and grid port checks go in one S2 test, since both are about names keeping their places. Location converge rules get their own S3 test next to the count-difference one.

BOM validation rules are master/detail, so that test also covers line numbering. The Create endpoint looks like it returns the new rule id, and I assert it equals the key I passed, so a service that replaces the id would fail. I then post two details through CreateDetail, again with every field different (SO/OUT/PICK/FULLSET/Y against RT/IN/RECEIVE/PART/N), and expect LINE_ID to come out as 1 and 2 in insertion order. That pins down the line-numbering behavior I believe CreateDetail has, and I still need to confirm it assigns LINE_ID itself instead of taking it from the caller. The header row is checked with Assert.Single, so a duplicate insert would also fail.

One edge case is the casting of the Create result to string. If Post returns a JSON token rather than a plain string, the cast could throw, so I should look at how other tests read return values. Table and column names such as carton_rule, grid_port_rule, location_converge_rule, bom_validation_rule_detail, SERVICE_PROVIDER_FIRST and LOC_CONVERGE_RULE_NAME have to match the schema exactly. I also need to check whether each create endpoint requires other fields, like a warehouse or owner, that the tests leave out.

No production code changes. The new facts sit alongside the existing ones in the same class and follow its S-number naming, and they need the helpers already there, nothing new.